The CROS handling code refers to the fitting type and the per-device CROS modes by a mix of names. Across the files it uses CrosBiCros, Bi_CROS and BiCROS for the fitting type, and CrosTxEar, CrosRxBodyWorn, BiCros, CROS_BiCROS and None for the modes. These do not match one consistent vocabulary, so the code cannot be relied on to build or to compare values correctly. I want every place to use one CROS fitting-type value and modes named for transmitter, receiver and off. Behaviour must stay the same.

In this handler, the fitting-type check that decides whether to call SetCrosModeForRxTxSides compares against FittingTypes.CrosBiCros. So does the check that turns the mode off for any other fitting type. The modes are written as CrosTxEar for the transmitting ear and CrosRxBodyWorn for the receiver. That applies to the default assignment based on IsCrosTxSupported, to the explicit Rx/Tx assignment, to SetCrosModeOnDevice for a monaural TxSide, and to GetCrosModeFromDevice. GetCrosModeFromDevice already uses CrosBiCrosModes.Off as its default. The neighbouring handlers use yet other spellings for the same ideas, so the names do not agree with one vocabulary. That disagreement is the whole problem. Nothing about the logic is wrong.

I'm going to settle on one name per concept: FittingTypes.CROS for the fitting type, and Transmitter, Receiver and Off for the modes. The clearest option is a purely mechanical rename with no change to control flow. I could instead keep the old spellings as extra enum members or aliases. I'd rather not. Duplicate members that mean the same thing invite comparisons that silently fail, for example a device set to one spelling being tested against another. Naming the roles transmitter and receiver also fits how the surrounding comments already describe them.

The conditions themselves must not shift. The default still picks transmitter when IsCrosTxSupported is true and receiver otherwise. A TxSide of Both or None still leaves device modes untouched, and a non-CROS fitting type still disables the mode even for a forced pair. GetCrosModeFromDevice still returns transmitter only when the device reports transmitter, returns receiver for any other device mode while CROS is available and enabled, and returns Off otherwise. Method names such as SetFittingTypeToCrosBiCros and the "CrosBiCros" wording in comments can stay for now.

The same rename has to land in the other handlers, in several places: the auto-steering and beam-width checks, the leading-ear choice, the disable path that now writes Off, the Tx-device check, and the device read-back that calls SetTxSide. The enum definitions probably need a look too, to make sure only the chosen members remain. Tests should pin a few things. First, a forced CROS pair gets transmitter on the Tx-capable side and receiver on the other. Second, a monaural TxSide sets both sides accordingly. Third, a non-CROS fitting type leaves both devices Off. Fourth, GetCrosModeFromDevice maps device modes the same way as before.